Tapping CoTangent on the Trigonometry list opens the CoTangent page twice, stacked on top of each other, so pressing back lands on a second CoTangent page instead of the list. One tap should open exactly one page, and back should return to Trigonometry.

In CollectionView_SelectionChanged, each `if` is tested on its own with no `else`, so every branch whose string matches `currentItem` calls `Navigation.PushAsync`. There is a "CoTangent" branch right after the "CosineTheorem" block. The handler probably already has another "CoTangent" branch earlier, since CoTangent has to keep opening after this one goes. Those duplicates are the double push. The doc comment even describes this behaviour, saying every matching branch pushes a page one after another.

I could turn the chain into `else if` or a `switch` so that duplicates cannot stack. But the comment describes the independent-`if` style on purpose, so the smallest fix is to delete the duplicate branch. I'll reword the comment to say that each string has one branch, so a tap pushes one page. The other branches, with their null checks, stay as they are. I'll also scan the remaining strings for any other repeats. A test should tap Trigonometry, tap CoTangent, then go back, and check that the current page is Trigonometry. A separate check should confirm that the CoTangent page still opens and computes.